The login control keeps its background login thread and thread-start delegate in fields named `t` and `ts`. These names say nothing about their purpose, so readers have to trace usages to understand them. Give them descriptive names without changing how login runs.

The control's login routine sets the state to LoggingIn. It then wraps `UserControlMain.GetInstance().Login` in a ThreadStart, builds a Thread from it, and starts it so the UI stays responsive. Both objects are held in private fields called `t` and `ts`. The comment above them ("Threading for logging in") and the comment where they are used are the only hints of what they are. At each use site the one-letter names read like throwaway locals, which makes the Dispatcher-marshalling note beside them harder to connect to anything. I'm renaming them `loginThread` and `loginThreadStart` so the purpose is visible wherever they appear.

This is a pure rename. The thread is still created and started the same way, and the state change before it is untouched. I still need to search the rest of the file for any other reference to `t` or `ts`, such as a cancel, join or abort path. A search for a bare `t` is noisy, so I'll lean on the compiler: any leftover reference fails to build. Behaviour should not change, so existing login tests need only keep passing.